The game content browser form has some confusing local names. The selected row is held in `r`, the grid value callback uses `x`, and ShowDetails and CopySelectedId use `e`. `e` is also the usual name for event arguments, and in the CellValueNeeded handler it is the event argument. DispatchUiAction also copies its `action` parameter into a `work` local that adds nothing. Please tidy these names so the code reads clearly and a future edit is less likely to mix up an entry with event args. The form's behaviour must stay exactly the same.

I'm starting with how the form reads today. `SelectedEntry` reads the grid's current cell row into `r`. It returns null when that row is negative or not less than `filtered.Count`, and otherwise returns `filtered[r]`. The CellValueNeeded delegate takes `e` as its `DataGridViewCellValueEventArgs` and names the looked-up row object `x`. `ShowDetails` and `CopySelectedId` each store `SelectedEntry` in a local called `e`. So within a few lines of the same class, `e` means event args in one place and a `GameContentEntry` in another. Neither single letter says what it holds.

These names are a readability problem, not a bug. The worst case is the CellValueNeeded handler, because `e` is already taken there and the entry ends up as `x`. Anyone adding a column later has to remember that `x` is the entry and `e` is the event. `ShowDetails` is one long line that reads about a dozen properties off `e`. If it were ever moved into an event handler, the name would collide or shadow. I'll use `entry` for the `GameContentEntry` in all three places and `row` for the index in `SelectedEntry`. I'm choosing descriptive names over just renaming the event-args parameter because `e` for event args is the convention here. The entry is the thing that should change.

In `DispatchUiAction`, `Action work=action;` is a plain alias. It is used in the inline path when `InvokeRequired` is false, and again inside the marshalled delegate under the disposed check. I'm sure `action` is never reassigned in the method, which is the only reason such a copy could matter. If that holds, the copy changes nothing about capture, because the lambda would capture `action` just as it captures `work`. So I'll drop the local and call `action()` directly in both places. The cancellation path for a form that is disposed or disposing doesn't touch either name and stays as it is.

I'm leaving the rest alone on purpose. The long one-line layout, the `StringBuilder b` name, and the `s` sender parameter stay as they are. Reformatting `ShowDetails` into several lines would be a much larger change and would hide the renames. The detail text, status message, column mapping (index 0 to 3 explicit, anything else Availability), and the bounds checks must come out character for character the same.

On edge cases, the grid's current cell can point past a list that was just shortened, and the bounds test in `SelectedEntry` handles that. I'll keep that test identical with only the variable name changed. In CellValueNeeded the early return for out-of-range rows also stays put. The XML doc comments above these members don't mention the old local names, so they need no edits. Nothing outside the file refers to locals, so no other file needs to change.

Existing tests should pass unchanged, and that is the real check. `CopySelectedId` should still return false with no selection. With a selection it should still pass exactly the `CatalogueId` to the clipboard delegate and set the status to "Copied ID: ... (kind). No item was created." The details text for a selected entry, and the placeholder text when none is selected, should stay identical. For `DispatchUiAction`, a test should confirm that a call on the UI thread still runs the action inline and lets its exception reach the caller. A call after disposal should still return a cancelled task.